The scenes built for play-testing hold only each level's bootstrap and the objects that run its flow. None of them has the UI the player uses, so the menus, pointer clicks and presses cannot be exercised in a built scene. Each level should also carry its shared UI, and any level should be able to add UI of its own on top. That UI has to start after the bootstrap.

Today `level<T>` does several things in order. It sets up the scene loader, adds the bootstrap object with its `FinderRootId`, and runs the caller's `objects` callback under it. Only then does it add the bootstrap component `T` and the input. The order matters: the objects start before the bootstrap's Start loads the saved level into them. There is no step for UI, and the header comment speaks only of flow objects and animator placeholders. I'll add a common UI step under the bootstrap, followed by an optional per-level `ui` callback. Both run after `T` and input are added, so the UI comes after the bootstrap. The callback defaults to null, so existing callers that pass only a name and objects stay valid. The title screen can then build its menu, new game item and the rest. I'll also update the header: animator placeholders are only for animators the code waits on, and items the pointer finds get a plain rectangle.

Other files must change too. The menu-item building moves from the tests' `Menus` into `Scenes`. The title screen uses the bootstrap `level` hands back, which probably means `level` should return it rather than void; that still needs a look. A test should pin down that the UI sits under the bootstrap and that a clicked menu item reacts.